The native initialization code keeps its three callback delegates in variables named a, b and c, and the generic handler delegate uses a type parameter name that misdescribes its argument. Readers cannot tell at a glance which callback is which. Make the names descriptive without changing behaviour.

During startup, after the change delivery thread is launched, the code creates delegates for on_dev_create, on_par_change and on_sig_change. It stores them in locals a, b and c and passes each to util.cookie_marshal.MakePtr, which the comment says keeps the references alive. It then hands the same three to native.zalsafen_ips_initialize and logs through util.LogZalsafenRes if initialization returns false. The single letters carry no meaning, and their order matters for the native call, so a misordering would be hard to spot. I'll rename them dev_create, par_change and sig_change after their delegate types. The MakePtr calls and the native call stay otherwise the same, so the argument order and the keep-alive behaviour do not change.

In another file I'll also rename the type parameter of Handler from TSender/sender to TValue/value, since the handler probably receives a value rather than a sender. This is a pure rename, so there is no new behaviour to test. A check that initialization still succeeds and that the three callbacks still fire is enough.